Under Mono, opening a print preview (for barcodes, labels, or multi-selected labels) fails. The form assumes its second control is a ToolStrip, but Mono's preview dialog uses an old-style ToolBar, and its own print button doesn't actually print. Previews should open without errors on both runtimes, and the print button should use our custom printing on each.

In OnShown the preview form takes this.Controls[1] and casts it to a ToolStrip. It then looks up "printToolStripButton" and swaps it for an item wired to MyPrintClick. This depends on the control order and the toolbar type of the .NET PrintPreviewDialog. Under Mono the dialog builds a System.Windows.Forms.ToolBar instead. The cast yields null, and the preview throws when it opens. Mono's own print button, the one whose Tag is 0, also doesn't print.

So I find the controls by type with OfType rather than by index. If a ToolBar exists, I pick the button whose Tag is 0. I clear its Tag so Mono's built-in handler no longer treats it as print. Then I hook ButtonClick so that a click on that button runs MyPrintClick, and I return early. Otherwise I keep the existing ToolStrip replacement, now located by type. A test should open the barcode, label and multi-select label previews, cancel each one, and assert that no errors occur and that all three previews appeared.